Each 3D viewer display factory hooks the app domain's assembly-resolve event and is meant to unhook in its finalizer. The event keeps every factory reachable, so the finalizer never runs. Each new factory adds another duplicate handler and stays in memory. Assembly resolution for the 3D display should stay hooked while any factory exists, with no duplicate handlers and no leaked factories.

Right now the constructor adds the instance method CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve, and ~ViewerDisplayFactory3D removes it. The delegate captures `this`, and the app domain roots that delegate. So the factory can never become unreachable, the finalizer never runs, and every construction adds one more identical handler. The handler uses no instance state. It only looks up where the executing assembly lives. Because of that I can make it static. A static delegate roots no factory, so the finalizer becomes reachable again. I don't want to subscribe one static handler per instance, so I keep a static count of live factories. The first construction subscribes and the last finalization unsubscribes. The finalizer runs on the finalizer thread, so the count uses Interlocked.Increment and Interlocked.Decrement rather than plain ++ and --.

Finalizers can now actually run in this assembly, so the Dispose(bool) methods in the other 3D classes should free managed resources only when disposing is true, because those objects may already be finalized. While I'm there, the screenshot bitmap goes in a using block. A test should check that several factories produce one handler, that resolution still works, and that factories get collected.